Attachment file IDs tied to a correspondence template are collected wrongly. The loop reads FILE_ID from the template result but counts rows from the document details data. Attachments come out missing or mismatched, and the loop can index past the end. The list should hold exactly the template's associated attachment files.

Right now, once oDBManager.GetData(lstLQ) returns oDsCorrTemplate, the loop's upper bound is oDsDocumentDetails.Tables[0].Rows.Count. Inside the loop it reads FILE_ID from oDsCorrTemplate.Tables[0]. The bound and the data come from two different datasets, so the loop stops early or runs past the rows that exist. On top of that, the attached-file rows are probably not in table 0 at all. The query batch probably returns several result sets, and the one holding FILE_ID for associated attachments is table index 4. I'll iterate over Tables[4] and read FILE_ID from that same table, so the bound and the indexing always match.

The guard still only checks that Tables.Count > 0 and that table 0 has rows. I need to confirm that GetData always returns at least five tables for this query list, or else guard Tables.Count before touching index 4. TryParse leaves 0 for a null FILE_ID, and that 0 still gets added to lstAttachIds, which is worth a look. A test should use a template with several attachments and a document-details set of a different size, and check that lstAttachIds holds exactly the template's file IDs.